Saving the Action Logger options page crashes when the history window row-height box is empty or holds non-numeric text. The text box only shows a warning and does not block such input. Saving should not fail, and the previously stored row height should be kept.

Right now the apply code in ActionLoggerOptionsPage passes txtWindowHistoryRowHeight.Text to Convert.ToInt32 and assigns the result to WindowHistoryRowHeight. The comment there already notes that this throws on empty or non-numeric text. The TextChanged handler only warns, so a user can leave bad text in the box, and saving then throws before the shortcut settings that follow are written. I could make the TextChanged handler reject the text, but that changes editing behaviour and still leaves the save path fragile. Parsing with int.TryParse at save time fixes it where it breaks.

On a failed parse I skip the assignment, so the stored row height stays as it was. The later shortcut assignments then still run. TryParse accepts zero and negative numbers, so those get through just as they did before. Range checks would be a separate question. I'll update the comment. A test should set the text to empty and to "abc", apply, and check that the earlier row height is kept and the shortcuts still save. A valid number should still be stored.